Two class metrics give wrong numbers. The number of children counts every type that inherits a type, including those that reach it only through another of their bases, when it should count direct subtypes only. The depth of inheritance also comes out too small when a model no longer has the runtime types and the base classes were not analysed. For example, a sample Buffer that derives from MemoryStream should report 4. Both metrics should give the right value.

Today NumberOfChildren returns the full count of type.ImplementingTypes. That collection apparently also holds types that get to this one through an intermediate base, so a small hierarchy is over-counted. I filter out any implementing type that has one of its own InheritedTypes already inheriting the type, which leaves only direct subtypes. The inner InheritedTypes can be null, so I guard for that. The filter relies on the subtype's own InheritedTypes being filled in, and I probably should check that this always holds for entries of ImplementingTypes.

DepthOfInheritance uses reflection when type.Type is set. Without it, the method walks BaseClassOf through InheritedTypes, and that walk stops at the first base class that is not in the model. For Buffer : MemoryStream : Stream : MarshalByRefObject : Object, with only Buffer analysed, the walk comes up short. I move the depth onto the descriptor so it is worked out once while the real type is still there, and the metric just reads type.DepthOfInheritance. This also makes BaseClassOf unnecessary. The descriptor has to compute and keep that value, including after it is copied into another model. A test should check that this Buffer reports 4 from a model whose types have no runtime Type.